The students controller is hard to read because of its local variable names. In the password-change action, the new password sits in `change` and the matched user in `temp`. In `TakeQuiz`, the course is `course2`, and the question lists are `mcq1` and `mcq2`, even though neither holds plain MCQs. The join lambdas use `quest2`, `quest3` and `quest4`. Please give these descriptive names that match what they hold, and match the naming used by the other controllers' password-change code. What users see and what ends up in the database must not change.

In the change-password action, the user id comes from `Session["login"]` and the old and new passwords come from the request. The action then queries `q.users` for a user with that id and old password and takes `FirstOrDefault()`. If there is no match, it sets the `passAlert` script in TempData and redirects to Index on Students. Otherwise it sets the password, marks the entity Modified, saves, sets `succAlert` and redirects the same way. None of this logic is wrong. The trouble is that `change` and `temp` say nothing about what they hold. The admin and outsider controllers are getting the same cleanup for their copies of this action, so I'll use `newPass` and `account` here as well. That way all three read the same.

`TakeQuiz` has the worse names. `course2` is the `RegCourses` row reached by joining the quiz on `courseId`, so I'll call it `selectedCourse`, which pairs with the existing `selectedQuiz`. `mcq1` filters the MCs join on `possibleAnswers == 2`, so `multiAnswerMcqs` describes it. `mcq2` isn't an MCQ set at all; it is the OAs join, so `oas`, next to the existing `tfs`. The lambda parameters `quest2`, `quest3` and `quest4` are numbered only to tell them apart, but each one lives in its own `Join` call. Plain `quest` can serve in all of them, in the selector, in the projection and in the anonymous type.

I'm keeping this to renames on purpose. It is tempting to also tidy up the `Where(...).FirstOrDefault()` pattern, or to store the course name rather than the course object in `ViewBag.CourseName`. Either would change what views receive and would need the views checked too. A rename-only change can be reviewed at a glance, and every ViewData key (`mas`, `oa`) and ViewBag member stays as it is. The sibling controllers' changes take the same scope, and I want them to match.

The rename has one real hazard. Before C# 8, a lambda parameter may not reuse the name of a local in the enclosing scope. I need to check the earlier part of `TakeQuiz`, including the `mcqs` query above these joins, for any local named `quest`, `oas`, `multiAnswerMcqs` or `selectedCourse`. Any clash would stop the build. I also need to confirm that the member name in the anonymous type changes everywhere it is read. The `Where` filters must read `h.quest.quizId`, not the old names. Since the anonymous types never leave the query, nothing outside the method depends on them. In the password action, `account` and `newPass` don't collide with `user` or `old`.

Verification is mostly about behavior staying the same. The project has to compile. A wrong old password must still redirect to Index on Students with `passAlert` set. A correct one must update the stored password and set `succAlert`. For `TakeQuiz`, a quiz that has MA, OA and true/false questions should load the same `mcqs`, `mas`, `oa` and true/false lists as it does now, with the same course and quiz title on the page.